When a child category is added under a parent, the class-management test checks only that its Class_Ptr points to the parent. It does not check Class_Level or Path_Guid. So a child stored with the wrong depth or a malformed path would pass unnoticed, even though the tree and lookups depend on both.

The test adds 测试分类甲, then 测试分类乙 with no parent, then 测试分类甲一 under 甲. It asserts that 甲一's Class_Ptr equals 甲's guid and that the tree node sits under 甲. Nothing checks the derived columns the add path writes. A bug in how Class_Level or Path_Guid is computed, such as the parent's guid being appended twice, would go unseen here.

I'll extend this scenario instead of writing a new one, because the parent/child rows already exist. The test should pin two things. First, the child's Class_Level is exactly the parent's Class_Level plus one, read from two Classes queries and parsed as int. Second, for a top-level parent, the child's Path_Guid equals the parent's guid alone and does not contain it twice. That second check only holds because 甲 is a root, so I should confirm how the add path builds Path_Guid before asserting the exact string. Deeper nesting is not covered here.